The rules tests do not check how a multicolour bubble behaves when grouping. We want a test showing that it counts toward a group of whichever colour touches it, and that popping such a group next to the goal frees it. This guards a core game rule against regressions.

The level puts a colour-1 bubble at (0,0), the goal at (1,0), a colour-2 bubble at (2,-1) and a multicolour bubble at (3,-1). On its own, the multicolour bubble beside a single colour-2 bubble should make no group, so Board.MatchGroup on it must come back empty. That shows the multicolour bubble does not form a group alone and needs a real third member. Then I fire a colour-2 shot at the world position of (3,-1). The multicolour bubble should join the two colour-2 bubbles in a three-bubble group.

After the shot, the test pins three things. The last BubbleAddResultEvent should report a PopNum of exactly 3. Board.GoalFreed should be true, since the pop happens beside the goal. The colour-1 bubble at (0,0) should still be there, so the multicolour bubble does not pull in bubbles of other colours. I reuse the existing Level, Play, Open, Fire and Observer helpers, so nothing else needs to change.